Some of the UIManager code is hard to read and easy to misread. The Android quit helper and the sound loader use cryptic local names. The music loader stores a cache check in a misspelled temporary. It also compares a bundle load status against a bare number. The completion callbacks of the music and MIDI loaders are named like boolean state rather than like callbacks. I want these spots to read clearly and to say what they mean, using the project's existing status names where possible. Behaviour must not change: every load, cache and callback result stays exactly as it is today.

Today ApplicationQuit builds an AndroidJavaClass named jc for com.unity3d.player.UnityPlayer. It reads the static currentActivity into jo and calls exitGame on it. The names say nothing about what the objects are. The same is true in LoadAllSounds. It pulls everything under a Resources path into obj, walks it with o, and adds each AudioClip to allSounds unless that name is already a key. I mean to call these unityPlayer and activity, and assets and asset. That way each line reads as what it does. The null check, the Length > 0 check, the AudioClip type test and the duplicate-key guard all stay as they are.

In DoPlayMusic the bundle branch assigns AssetBundlesHelper.instance.IsCached(...) to isCateched. The misspelled local is used only in the next if. So I put the call straight into the condition. It is evaluated once either way, so nothing changes. The same branch then treats a GetContent callback as a success when content is non-null and status == 1. That literal hides the meaning. I want to compare against (int)AssetBundleStatus.Done instead. I still need to open that enum and confirm that Done is the member whose value is 1. I also need to confirm that GetContent really reports through it. If Done were any other value, this would quietly break every bundle-loaded track. I prefer the named value over a new local constant for 1, so that the meaning stays tied to where the status is defined.

The Action<bool> parameter in DoPlayMusic and DoLoadMidi is called isLoaded. That reads like a flag, yet it is invoked as a callback. I rename it to onLoaded in both signatures and in every null-check and call inside them. I also update the comment inside DoPlayMusic, which says that only a cache hit for the requested file, or for the default file after the fallback, makes it report true. The logic keeps its shape. DoPlayMusic reports true when allMusics holds fileName after the load, and false otherwise. DoLoadMidi reports true after a successful load, false along with the UILogView error when the bytes are found nowhere, and true without loading when the name is empty or already cached.

The rename of the parameter is the one edit that can reach outside this method body. Positional callers and lambdas passed by position are unaffected. But any caller that passes isLoaded: by name will stop compiling. I still need to search the project for named uses of isLoaded against these two coroutines and update them. I think there are few or none, but I won't assume that.

Edge cases to keep in mind come from the existing paths, which stay as they are. In DoPlayMusic, an empty fileName takes the early branch at the top. The playMusicIsChecking guard still makes the wait loops exit early when it is cleared. The callback may still be null on every path, and every call site keeps its null check. A bundle load that returns content with a status other than Done must still be ignored, exactly as a status other than 1 is ignored now.

A test should pin down that behaviour is unchanged. LoadAllSounds should add only AudioClips and skip names already present. DoLoadMidi should call onLoaded(true) for an empty or cached name, true after a successful load, and false when nothing is found. DoPlayMusic should report true only when allMusics holds the requested file, and should accept a bundle clip only when the status equals AssetBundleStatus.Done. A compile of the whole project covers the named-argument risk.